The shot selector holds eight fixed swipe directions, one per special shot (helicopter, reverse, scoop and upper cut) for each of the two batting branches. Their names only spell out the numbers they hold, and two carry "copy" suffixes. Nobody can tell which shot or which hand a vector belongs to without tracing the branches that use it. That makes tuning a shot's swipe risky and makes slips easy. Each field should be named after the shot it serves and, where it applies, the left-handed branch. Gameplay must not change at all.

Right now the class declares eight private Vector3 fields. Their names are built from their own component values, such as newVector3_0p1_n1_0 and newVector3_n0p75_0p5_0. Two of them, newVector3_n0p5_0p5_0_copy1 and newVector3_0p5_0p5_0_copy2, are told apart from same-valued siblings only by a suffix. In the method that sets playerSwipeDirection, an outer condition picks one set of four shots or the other. That condition is probably a handedness check, judging by the mirrored x components. Inside each set, s is compared with helicopterShot, reverseShot, scoopShot and upperCutShot, and the matching vector is assigned. The names say nothing about this mapping, which is the whole problem.

I want the names to carry meaning. In the first branch the fields become helicopterSwipe, reverseSwipe, scoopSwipe and upperCutSwipe. In the else branch they take the same names with a LeftHanded suffix. Each name then follows directly from where it is used. Someone adjusting the scoop's direction for the left-handed branch can find the right field at once.

The code suggests a tempting shortcut: merge the duplicates. The left-handed scoop holds the same value as the right-handed upper cut (-0.5, 0.5, 0), and the left-handed upper cut matches the right-handed scoop (0.5, 0.5, 0). Sharing one field would cut the count, but it would tie two unrelated shots together, so tuning one would quietly move the other. Keeping eight separate, clearly named fields keeps every shot independent. I also keep the values exactly as they are, because this is a rename only.

On risk: the fields are private and have no serialization attribute, so Unity probably does not store them in scenes or prefabs, and renaming should not lose any inspector data. I still want to check that no reflection, animation event or string lookup refers to these names. Vector3 is a struct, so assigning it to playerSwipeDirection copies the value, and the rename cannot cause any shared-state surprise. Because the fields are private, their only uses should be in this class. I still need to search the rest of the file for any other reference to the old names, beyond the swipe-selection method, and update it.

A test should pin down that behaviour is unchanged. For each of the four shots, in both branches of the outer condition, playerSwipeDirection should come out the same as before: (0.1, -1, 0) and (-0.1, -1, 0) for the helicopter, (-0.75, 0.5, 0) and (0.75, 0.5, 0) for the reverse, (0.5, 0.5, 0) and (-0.5, 0.5, 0) for the scoop, and (-0.5, 0.5, 0) and (0.5, 0.5, 0) for the upper cut. The lines that follow, which record ballPositionWhenSwiped and set maxScoreShot, should behave as they do now.